The farm pop test bypasses the real interaction. It opens BuildingBlockPop by hand with a parameter table, so it never checks that tapping the farm in the city opens the pop. The test should exercise the actual tap, so a broken tap path makes it fail.

Right now the test builds a Hashtable with AtPos(2), adds the "building_trans" transform of the 2#place object, and calls m_game.Open("BuildingBlockPop", param) itself. That skips whatever the map does on a tap. The comment says FreeMap opens the pop over the building's place, but nothing in the test checks that claim. If the collider, the click routing or the parameters FreeMap passes were wrong, the test would still pass. I want the test to click the farm's block_mesh_collider under scale_root through UICamera.Click and assert that the click lands.

Since the window is no longer opened synchronously, I need to wait for it. PlayerLoop.RunUntil waits up to 10 seconds for Program.IsOpen("BuildingBlockPop_uiwindow"), and then I run 40 frames so the labels fill in before LabelTexts reads the "function_status" buttons. The button and production assertions after that stay as they are. I'm renaming the test to describe the tap. The click, run and wait helpers probably need a look or some support elsewhere.